Tests that need money, a store purchase or an inventory item have to spell out long key and movement sequences by hand, which makes survival scenarios like the helmet hard to write and read. Tests need short, reusable steps for collecting coins, buying a store item and using an inventory slot.

Play already wraps the command runner: Do sends commands and returns their output, and Level returns the Play so calls can chain. I am adding three helpers on top of Do. The first collects the four green coins, which is 100 coins on Normal, then waits 1.5 seconds so the pickups settle. It returns Play so it chains after Level. The second walks to "Store Entrance", presses DownArrow entry times, confirms and walks back to "Default Spawn". The third opens the inventory with Tab, moves right slot times and confirms, with slot defaulting to 0. Both return Do's output string so tests can assert on it.

Repeating "go Green Coin" four times probably works only if each picked coin leaves the scene so the next lookup finds another one. That still needs a look. Object names that end in a number, such as "Checkpoint 1", also break "go" today, because the trailing number is read as a distance. The command parser should treat args as a whole name when an object with that name exists. A helmet test should pin down the result: buy entry 1, use slot 0, then check that the helmet is on, the slot is empty, and a hit knocks the helmet off without costing a life.